The signal-quality query stores the same number for both RSSI and bit error rate, so the BER reading is wrong. Also, when an earlier command in this class fails with an exception, the connection can be left out of data mode. Both values and the mode should be correct.

When parsing the signal-quality reply, both patterns look behind "SOL,1,". The RSSI pattern takes one character and then everything up to a pipe. The BER pattern takes everything up to a pipe. They match the same text, so SNR_ber just repeats SNR_rssi. The reply probably has the form rssi|ber after that prefix. I'll make the BER lookbehind also skip the RSSI field and its pipe, using a variable-length lookbehind, which .NET regex supports. That keeps the one-match style used here and avoids splitting the string. If the reply has no pipe, the BER match comes back empty. What BoxToInt does with an empty string still needs a look.

Separately, the earlier method's catch returns false without resetting CTS.Mode. The try block probably switches CTS into a command mode, so an exception leaves it stuck there. I'll set CommTransStatus.RunMode.Data before returning false, so later traffic is handled as data. Tests should check that a reply like "SOL,1,20|3" gives rssi 20 and ber 3, and that the exception path leaves the mode set to Data.